When the connectors mapping dialog fails, the error is lost. The method that waits for the mapping still returns a result, which may be incomplete, instead of reporting "Connectors mapping failed". Callers should see that failure through the method's normal error handling, so a broken mapping is not quietly treated as a success.

Right now the mapping work runs inside an async lambda passed to ProgressService.Executor.Invoke as an Action. Invoke returns at the lambda's first await, and the method then waits on semaphoreSlim until the lambda's finally releases it. When the dialog code throws, the catch inside the lambda wraps it as "Connectors mapping failed: …" and rethrows. Because the lambda is async void, that exception never reaches this method's try/catch. It probably ends up on the executor's synchronization context or goes unobserved. Meanwhile the finally still releases the semaphore, so the method returns result as though nothing went wrong.

I'll keep the Action shape and the semaphore handshake. Instead of throwing inside the lambda, I'll store the wrapped exception in a local captured by the closure. After WaitAsync returns, the method throws it, so it flows into the existing outer catch like any other failure. Reading the local after the wait should be fine, since the write happens before the Release in finally. The else path, where nothing needs mapping, never sets the local and is unaffected. The comment about exceptions not reaching the catch has to be rewritten to match. A test should force the dialog step to throw and check that the method fails rather than returning the dictionary.